The Rat Monarch race handler has two problems. It is not told when the player dies, so its death-related behaviour never runs. And when a conversion drops the player a level, the new conversion threshold is set one level too high. It should match the level the player drops to.

The constructor registers the event types this handler wants: shop pickups, potion shop pickups and level-ups, among others. PlayerDeathEvent is not on that list, so the handler is probably never sent it. That holds even if a ProcessGameEvent overload for it exists elsewhere in the class, which I still need to check. Registering the type is the minimal fix. Adding another handler would duplicate the dispatch path.

In the level-drop branch, the code subtracts BaseDamageIncrease and 10 plus HealthBonus. It then sets ConversionThreshold to 25 + (Level - 1) * 15. The comment says dropping to level 3 should give 55, which is 25 + 2*15. That only works out with Level - 2 if Level still holds the old value (4) at this point and is lowered afterwards. I need to confirm where Level is decremented, because the order decides the formula. A test should drop a player from 4 to 3 and assert the threshold is 55. A second test should check that a death event reaches this handler.